ValidateModulo11 throws instead of returning false when the last character is not a digit, such as "123x". The birth-number-versus-birth-date check also seems to reject a matching date entered with a one-digit month. Both inputs should validate cleanly.

ValidateModulo11 already uses long.TryParse on everything but the last character and returns false when that fails. The last character, though, goes through int.Parse. So "123x" gets past the prefix check and then throws a FormatException. I'll switch that call to int.TryParse and return false on failure, which matches how the prefix is handled. Wrapping the call in a try/catch would hide the problem rather than fix it. A Modulo11 case of "123x" expecting false pins this down.

For RCvsDatNar, day "5", month "3" and year "1990" against birth number "900305" should count as a match. I still need to check how Kontrola and SetValues build and compare the date. The likely cause is that a one-digit month isn't padded to match the "03" inside the number. The test calls Kontrola and SetValues with those values and asserts CanChange is true.